The disk-access stats in the datastore report the wrong direction for the slowest operation. When the slowest access was a read, it is flagged as a write, and the reverse. Diagnostics about slow saves and loads are therefore misleading. The flag should reflect the actual operation.

Right now the datastore tracks the slowest disk access in m_maxDiskAccessTimeInMs, along with m_maxDiskAccessModelName and m_maxDiskAccessIsWrite. In the read path, when readTimeInMs beats the current maximum, the code sets m_maxDiskAccessIsWrite to true. In the write path, when writeTimeInMs beats it, the code sets the flag to false. The two boolean literals are simply swapped. The fix is to make the read branch assign false and the write branch assign true. I considered splitting the record into separate read and write maxima, but that would change how the stats are reported, and a one-token correction is enough here. Whatever reads the flag probably just prints it, so nothing downstream needs to change.

A test should load a model, then save one with a longer simulated time, and check the flag after each step: false after the slow read, then true after the slower write. Alongside this, in OGStats, the negative-clamp check now guards numOfDaysInstalled, the value that was just computed, instead of numOfDaysActive.